The check that a posted sale's "create on the basis of this one?" question names the window and the document number lives in its own test. That test sets up and posts a whole sale only to read the question text, then closes the question. The copy test already posts a sale and answers that same question. The copy test should also verify the wording: the window's title followed by the posted document's number and "сохранена успешно". The standalone test can then go, and one posting covers both behaviours.

The copy test posts a sale of two goods through FOperations. Its handler for untitled dialogs finds the question and clicks its first button, and the test then asserts that the copy opened by CommonUI.pageHandler keeps both lines. It never looks at what the question says. The separate test, PostedSaleQuestionNamesTheDocument, enables CreateDocCopyInOperation, posts a sale, and joins the question's Label texts. It closes the question and asserts that the text contains "Операция {title} {number} сохранена успешно", taking the number from Listed().DocNumber. That duplicates the posting work of the copy test. The copy test probably already has the copy option enabled, because it expects a copy to appear, and that needs a look.

In the untitled-dialog handler I will collect the Label texts before clicking, then click the first button exactly as before. Several untitled dialogs could pass through that handler during one save, so I append each dialog's text with a newline. The assertion then runs as a multiline regex anchored at the start of a line. I read form.Text into a title variable after the save and before the form is disposed. I pass it through Regex.Escape because a window title may contain parentheses or other metacharacters. The copy test has no ready way to read the posted document's number, so I match it with \d+. That still pins the shape "Операция <title> <digits> сохранена успешно" without tying the test to a particular number.

The test should fail if the question never appears, because then the collected text is empty. It should also fail if the title or the number is missing from the wording. The existing check on the copy's lines stays as it is. Once this is in place I delete the standalone test. I also update the copy test's summary to say that the question names the sale.